In the electronic invoicing send form, the action for sending pending documents in bulk, up to 20 at a time, does nothing today: its handler body is empty. Documents that still need to reach the tax portal have to be sent one at a time. A user should be able to trigger it and have up to 20 unsent documents go to the portal. Each document should go the same way a single send does, each reply should be recorded against its own sale, and the list should refresh afterwards.

Right now IR_PARA_ENVIAR_TODOS_ATE_20 has an empty body, so nothing happens when it runs. The single "Enviar" path already has the full sequence. It builds the JSON with FacturacaoElectronica.FicheiroFE.CRIAR_JSON_FICHEIRO1 from a list of AGT sale codes plus the programmer's and the client's private keys. It posts that with SolicitarSerie.ENVIAR_FACTURAS_NA_AGT using the cyvatix endpoint and credentials. Then it stores the reply through VendasAGT.ACTUALIZAR_REQUISICAO_COM_JSON28.

I will take the candidates from VendaSoftwareEnvio.LISTAR_VENDAS_PARA_REENVIO, keep only those whose AccaoNecessaaria is "ENVIAR", and cap them with Take(20). CRIAR_JSON_FICHEIRO1 accepts a list, so one batched request looks tempting. I am not doing that, because the reply has to be kept per sale, and a single batched response would have to be split back across several sale codes. So each sale gets a one-element list and its own request, and its reply goes to ACTUALIZAR_REQUISICAO_COM_JSON28 with both CodigoVendaSige and CodigoVendaAGT. Both keys are fetched once before the loop and reused. The mirrored ENVIAR_FACTURAS in FzMenuVendasGestaoFE takes a similar approach without the cap. It delegates to ENVIAR_FACTURA.

The loop has no error handling around the network call. If one send throws, the remaining sends in the batch are skipped and the list refresh is probably skipped too. I should check what ENVIAR_FACTURAS_NA_AGT does on failure. If no sale needs sending, the loop does nothing and LISTAR_TODAS_VENDAS still refreshes the view.

A test should pin down three things. With more than 20 "ENVIAR" sales, exactly 20 requests are made. Sales marked with any other action are left untouched. Each stored reply is attached to the sale it came from.